When a code has no stored variable names, the dialog opens with empty variable grids. Saving it then fails or writes nothing for the variables. The dialog should always show nine normal-variable rows and three extra rows, left blank when nothing is stored, so saving works for any code.

FileToForm fills the grids only when dati2.NomeVariabile.Count != 0. It reads indexes 0..8 into the normal-variables grid and the higher ones up to 11 into the second grid. For a code with nothing stored, that block is skipped, so _vect1 and _vect2 never get their rows. The save routine then loops jj from 0 to 8 over _vect1 and expects three rows in _vect2, and it finds empty grids. I would rather fix this where the form is built than make the save loop tolerate missing rows. Otherwise the user would see no rows to type into.

My plan is to call dati2.AssegnaDatiNullivettore() when the list is empty, so that it holds twelve blank entries. The existing block then runs without its condition and builds nine blank rows plus three. I still need to check that AssegnaDatiNullivettore fills every list the block indexes, not only NomeVariabile, with at least twelve entries. I will also update the comment in the save routine. A test should open a code with no variables, confirm nine and three blank rows, and confirm saving completes.